A pedestrian that has regenerated and is then knocked down a second time can come back to life far too early, instead of waiting its full regeneration time again. Each death should always cost the walker its whole regeneration delay, however many times it has died.

In PeopleAI, once timerPush exceeds 100 the walker is deactivated and RegenerateChar is scheduled with Invoke after regenerationTime. Nothing checks whether that already happened. If the block is reached again while the walker is already inactive, which I think is likely given how the early revival behaves, a second RegenerateChar is queued. After the first revival, any leftover invoke is still pending, so a fresh death gets cut short by it. The smallest fix is to add gameObject.activeSelf to that condition, so only a live walker can die and schedule its own regeneration. Cancelling invokes in RegenerateChar would also work, but it only treats the symptom.

The existing regeneration test should go on. Push the regenerated walker, let it lie dead, and move the player away so it revives. Bring the player back and kill it again. Then assert that shortly after the second death it is still inactive.